The shared test harness has grown a layer of convenience members that tests in several classes lean on: reading a control's text, opening a tab by name, reporting the current tab, looking up an error message, counting lines in the device log, and a repository temp folder. We want the harness cut back to a small core, so each test class should stop depending on those members and do the same work itself through the basic accessors. Each test should still check exactly what it checks today. Test output should go to the system temp directory, with the support-mail outbox isolated per run.

The protocol tests read the protocol box through `app.TextOf("ProtokollRichTextBox")`. They look up the expected error through `App.Err(error)` and check the active tab with `app.Tab`. The `Generate` helper switches tabs with `app.Open("ProtokollTab")`. The saved .sip file and the mail outbox go under `Repo.Temp`. All of these are harness conveniences that are going away. Other test classes are dropping the same members, such as `device.Count`, `app.Offline` and `App.Txt`, so this file has to follow, or it stops compiling.

For text I use `Ui.Run(() => app.Get<RichTextBox>("ProtokollRichTextBox").Text)` directly. The read happens on the GUI thread, which I assume `TextOf` did as well. In the test that checks the protocol is unchanged after a rejected entry, both the before and after reads use the same form, so the comparison is like for like. In the older-protocol test I keep the `Trim()` inside the lambda. The tab check becomes a read of `tabControl1.SelectedTab.Name` compared with "ProtokollTab", so it still compares by page name and not by index.

For the error text I use `mainForm.sErrorMessages[0, error]`, which is language row 0. The parameter tests go through `mainForm.getErrorMessage(0, n)`, and the diagnose tests index the array directly. I still need to check that `App.Err` returned the plain array entry and did nothing extra, because the assertion is a `Contains` against the message-box text and any difference would make it fail.

`Generate` is the trickier part. Instead of opening the tab by name, I read the program's own `s32TabIndexProtokoll` through `app.Get<int>` and set `tabControl1.SelectedIndex` to it. In the same `Ui.Run` I fire `OnClick` on `ProtokollErzeugenButton`, fetched via `Priv.Get` from `app.Form`. Using the form's stored index means I am not assuming where the protocol page sits in the tab order, which can probably vary with the login level or settings. Putting both steps in one GUI-thread call keeps the tab switch and the click in order. The existing `Ui.Pump(300)` still lets the generated text settle. The diagnose tests select by `TabPage` object. That would also work here, but the index field is what the program itself uses for this tab.

For temp paths, the .sip file moves to `Path.GetTempPath()` and is still deleted before use, so a leftover from an earlier run cannot make the open step pass by accident. The outbox becomes a directory whose name includes a fresh GUID, and `VALNETRO_OUTBOX` points at it. Before, a fixed "outbox" folder could collect mails from earlier runs, and counting or reading the screenshots could pick up stale files. A unique directory removes that risk. The cost is that these directories pile up in temp unless something cleans them up, which is worth a look later.

The tests should still pin down the same behaviour. Generated protocol text contains the serial, operator, press, material, fingerprint and the compensation note. A rejected entry shows exactly one text box and the right error message, leaves the protocol unchanged and keeps "save as" disabled. Reading older protocols lists the newest first and switches to the protocol tab. The mail test must find its screenshots in the fresh outbox. Once this file and the other classes stop using the removed members, the harness can drop them without breaking compilation.